The test helper that drives the kiosk site over HTTP gives no access to its session cookies, and it can only issue GETs. Session tests need to read the ASP.NET_SessionId to find the session's file, plant a chosen session id before a request, and send requests built by hand.

Today the Kiosko constructor hands the HttpClientHandler an anonymous new CookieContainer, so nothing outside the helper can see or change the cookies. The only request method is Get (plus Texto), both of which go through GetAsync. The coming session tests need three things. They must read ASP.NET_SessionId to locate the session's file under SesionesActivas. They must add a cookie carrying a lost session id so RecuperarSesion can be exercised. They may also need custom requests, with a method or headers other than a plain GET.

I'll expose the container as a public readonly Cookies field and hand that same instance to the handler, so anything added before a request is actually sent. That's simpler than adding cookie-specific helper methods, and tests can use GetCookies and Add directly. I'll add an Enviar method that wraps SendAsync(...).Result, matching how Get blocks. AllowAutoRedirect = false, the base address, and the five-minute timeout stay as they are.